The agent-type panel of the system editor is half-finished. Its "change" and "delete" buttons do nothing, selecting an agent type does not refresh the panels below, and a new agent type accepts any typed text as its name, even an invalid one. Agent-view types and instances are also built like server-view ones, and renaming a server variable in agent view leaves agent instances pointing at the old name. Agent types should be renamable and deletable, with every reference kept consistent, names validated, and agent view behaving like server view.

Today newAgTypButton_Click takes whatever InputBox returns and only checks it against existing agent type names. It always builds the type with the plain AgentType(name) constructor. The "change" and "delete" buttons on the agent type list have no Click handlers at all, and agTypListView has no SelectedIndexChanged handler. So picking a type never runs agDisplay. The server-type side already has rename and delete and is getting a Name_Ok check. The agent side should match it, so the same name rule holds for both.

For new agent types I reject the name with Model_S.Name_Ok and an "Invalid agent type name !" warning before the repeat check. I also pick the constructor by view, as newServTypButton_Click does. In agent view the type is AgentType(true, name), which probably carries used servers and actions. The same mismatch exists for agent instances made on demand. When agVar.count is 0, or an array has no instances yet, the code calls AgentInstance() or AgentInstance(1). In agent view it should call the overloads with the view flag, presumably matching what AgInstanceList builds, so usedServers exists on those instances.

The rename handler has to reach every place that stores the agent type name as text. That means usesAgents of server types, usedAgents of each server instance under every server variable, and the agentType of agent variables. It also means agentTypeOrParam of actions on both server types and agent types. Matching is by exact string, like the server-type rename. I return early when the name is unchanged, and I guard each list with a null check, since which lists exist depends on the view a type was built in. Afterwards I refresh usedAgDisplay, agentVarDisplay and actionsDisplay.

Delete removes the type and its list row, then prunes matching used agents from server types and server instances. The used agents of each server instance are walked backwards so RemoveAt does not skip entries. It also drops agent variables of that type and server-type actions naming it, then redraws the affected panels, including usedServDisplay. I am not touching agent types' own actions here, and that still deserves a look.

Two bugs in the existing cleanup loop need fixing while I am here. The first loop is meant to strip actions of servTyp whose agentTypeOrParam equals nameC, but it walks model_S.actions instead of servTyp.actions. The second is that repeat ends that loop false. The following "remove servers used agents" while (repeat) loop therefore never runs, so repeat must be set back to true before it. The server variable rename also only propagates formalActualParam into server instances' used servers. In agent view the used servers live on agent instances, so that branch should update them instead, as the delete path for server variables reportedly does.

The designer file must wire agTypListView.SelectedIndexChanged and both button Click events. Tests should check several things: an invalid name is refused both on create and on rename, and a duplicate name is refused on rename. A rename updates used agents, instances, agent vars and actions on both kinds of type. Deleting a type leaves no dangling used agents, agent vars or server-type actions. After cleanup the used-agents removal actually happens. Renaming a server variable in agent view changes matching formalActualParam values on agent instances. Agent instances created in agent view have non-null usedServers.